The scripted driver can only call methods on components attached to objects in the scene: `call <path> <Component>.<Method>`. Much of the game's state and behaviour sits behind classes rather than scene objects, such as singletons reached through static `Instance` properties, proxies and managers. A script cannot call those at all. I want an `invoke` command that starts from a class of the game, follows a dotted chain of fields or properties and calls the final method with JSON arguments. It should print the result the same way `call` does. Scripts could then drive and inspect the game without a component in between.

Today the `call` case does all the work itself. `Part` resolves a path and a component name into a `Component` and a method name. The case then finds the first method of that name among the instance methods, public or not. It turns the JSON in `words[3]` into arguments: an array is spread over the parameters, unless the single parameter is itself an array or an `IList`. Missing arguments fall back to parameter defaults. If the method returns something, the case prints `= ` followed by `Show(result)`. Everything hangs off a `Component`, so a static method, or an object reachable only through a static member, is out of reach.

The new command needs the same argument handling and the same printing. Copying that block would leave two versions that drift apart. I'll move it into a private static `Invoke(object target, Type type, string method, string json)` and have both `call` and `invoke` use it. The helper's method search must also include `BindingFlags.Static`, because a chain may end in a static method called on the type with a null target. `call` gets that wider search as well. That should be harmless, but a static method with the same name as an instance method on a component could now be found first. The search still takes the first method by name, so overloads stay ambiguous just as they are now.

For `invoke`, the first word is split on dots. The first piece is a type name, looked up in the loaded assembly whose name is "Game". The middle pieces are members, walked with `GetMember(...)[0]`. I read a property with `GetValue` and treat anything else as a field. After each step the type becomes the runtime type of the value, so members declared on subclasses are still found. The owner starts as null, so the first member has to be static. A chain of only a type and a method calls a static method directly. `GetMember` with default flags sees only public members. That is acceptable for reaching things like `Instance`, but I should note the gaps. A type that isn't found, or a member whose value is null, fails with a null reference rather than a clear message.

The JSON for `invoke` comes from `line.Split(' ', 3)`, not from `words`. This is probably because `words` is cut at a fixed count, and an argument with spaces in it would otherwise arrive truncated. That split needs checking against how `words` is actually built.

C# gives all the cases of a `switch` one shared scope for their locals. The new case declares `type` and `owner`, and both names are already in use. So the `foreach` variable in `new`/`prefab` becomes `name`. The `set` case's component becomes `part`, with `f` and `p` following it. The behaviour of those two cases stays the same. The usage comment at the top gets a line for `invoke`, using the `<Type>.<member>....<Method> [json args]` form.

A test should pin several behaviours. A static-to-instance chain, such as a singleton's `Instance` followed by a method, should call the method and print `= ` with the value. A two-piece chain should call a static method. JSON arguments containing spaces should reach the method whole. `call` should still spread arrays, respect a single list parameter and fill in defaults, and `set` should still assign fields and properties after the renames.